When a level starts, the game button that MakeMapGm positions from the joystick layout lands in the wrong place, because the joystick has not been laid out yet. Switching controls away and back then leaves the stick somewhere other than where it began. The starting layout should match the layout the switch returns to.

The setup adds _GameManager, then MakeMapGm and CameraZoom, and only then JoyStickController, all on the same _GM object. MakeMapGm.Start places the game button using the controller's layout. Start probably runs in the order the components are added, so MakeMapGm reads the controller before JoyStickController.Start has laid it out. The stick's first layout then differs from the one CtrChange produces when it toggles back to layout 6. The simplest fix is to add JoyStickController right after _GameManager and before MakeMapGm, with a short comment on why the order matters. Making MakeMapGm wait or force a layout would add coupling that the add order alone avoids. I still need to check that nothing in JoyStickController.Start depends on MakeMapGm or CameraZoom having started first.

The hint test should record Stick0.GetBaseDisplayRect(true) before the first CtrChange tap. It checks that the first tap gives layoutBoxId 9 and the second gives 6. After the second tap the rect must equal the recorded start exactly, so the old check that the custom layout sits in the lower-left quadrant is no longer needed. To help inspect this, the object dump can print the stick rect of a TouchController.